The schema upgrade for CompGroup2SampleGroup runs its statements in the wrong order. It creates the insert/update trigger, which sets Userid and the Modified timestamp, one step before the Modified column is added to the table. On a database that lacks that column, the trigger step refers to a column that does not exist yet. The wanted outcome is that the upgrade adds Modified first, so the trigger is built against a table that already has it.

The upgrade runs each entry of sqlsNoErrorStandard as its own progress step. Right now the CREATE TRIGGER CompGroup2SampleGroup_InsUpd statement, whose body does "SET Userid = GetUsername(), Modified = GetDate()", comes right before "ALTER TABLE CompGroup2SampleGroup ADD COLUMN Modified DATETIME". The existing comment even admits it: the trigger references Modified, which only the next statement adds. The name of the array suggests errors from these statements are tolerated rather than fatal, though I still need to check how the loop handles them. If they are tolerated, a failed or broken trigger would pass without notice and the audit columns would never get stamped.

The fix is just to swap the two entries so that the Modified column is added first and the trigger second. I also rewrite the comment so it describes the new order instead of the old problem. The other entries keep their order, including the CompGroup columns that follow. I am not going to special-case databases that already have Modified. Under the current tolerant handling, the ADD COLUMN may simply fail harmlessly, and the trigger still finds the column, though I should confirm how the loop reacts to failed statements. A test should run the upgrade on a CompGroup2SampleGroup table without Modified, then insert and update a row, and check that Modified and Userid are filled in.